The missions map's scene layout leaves two things unfinished. The mentor popups (the four teacher challenge reward popups, tutorial complete and mission map complete), the teacher blocker popup and the two mission reward popups (card and coins) are plain objects: they don't slide in and carry no controller, so they can't appear the way the rest of the UI does. The prefabs the map copies (markers, treasures, teacher popup and buttons, these popups, and the pack row) sit live in the scene and wake up on their own. I want the popups to slide in with their controllers, and the prefabs kept dormant until the map copies them.

MissionsLayout currently wires up the packs list, the title popup, the markers with MissionPassedPrefab, and the teacher popup with TeacherChallenges. It also gives the teacher buttons a UIPanel with LeftTeacher and RightTeacher triggers, and sets up the next-mission button and its label holder. Nothing happens to the mentor popups (teacherChallengeRewardOffline, Online, Preview, Comeback, tutorialComplete, missionMapComplete), to teacherBlockerPopup, or to missionRewardCard and missionRewardCoins. They have no sliding behaviour and no controller. The prefab objects the map instantiates from stay active in the scene, so their components probably run Awake and Start as if they were real instances.

Every one of these popups needs the same two steps: a SlidingPopupForStack and a controller type. So I'll write one small helper, SlidingPopup, that takes the object and the controller type and adds both through PlayerLoop.AddSceneComponent. The six mentor popups share MissionMapMentorPopup. The blocker gets MissionBlockerController. Both reward popups get RewardPopupController. I use PlayerLoop.AddSceneComponent instead of AddComponent, as that seems to be how scene components are registered elsewhere, though I should confirm it. I add SlidingPopupForStack before the controller in case the controller looks for it when it wakes.

For the prefabs, I could deactivate each one, but then every copy the map makes would start inactive too. Parenting them all under one inactive "prefabs" holder under the map keeps each prefab's own active flag untouched. Instantiated copies go elsewhere and wake normally. The list covers missionPassedPrefab, missionOpenedPrefab, missionBlocker, both treasure prefabs, teacherPopup, teacherButtons, the nine sliding popups, and packs.missionPackPrefab. The reparenting has to come after the components are added, so I place it after all the SlidingPopup calls and the teacher-button setup. One thing to check is whether the map expects any of these popups to be live children rather than templates it copies. If so, hiding them would break that.

A test should check three things. Each of the nine popups carries SlidingPopupForStack plus its own controller type. Every listed prefab's parent is the inactive "prefabs" holder under the map. A copy made from one of them is active and runs its wake-up code, while the original does not. I'll also update the summary comment to say the mentor's, blocker's and rewards' popups slide in.